In the test host, trigger contacts for a frame are computed before the engine steps. Annie's trigger sphere is therefore tested against where she stood at the end of the previous frame, and every enter, stay and exit message arrives one frame late. There is also no collision message: a solid box with a rigidbody never hears that she has hit it. Tests of cannons, bullets, bounce plants and similar mechanics need both contact messages to match Annie's current position.

Right now `Frame()` calls `Contacts()` first, then `Engine.Step()`, then clamps Annie to `ground` and sets `controller.isGrounded`. So the overlap test between her "Trigger" sphere and the boxes uses last frame's position. When a test moves her and calls `Host.Frame()` once, the trigger fires on that frame, but when the step moves her it only fires on the next. I'm moving `Contacts()` to the end of `Frame()`, after the step and the ground clamp, so the report describes where the frame left her. Stepping and then reporting is also closer to how the real engine orders things. Trigger messages sent by `Contacts()` will now be acted on by the following `Engine.Step()` instead of the current one. I'll probably need to check the new tests with that ordering in mind, but none of them rely on the old lag.

For collisions, I'll keep the existing `inside` set as the single source of "just entered" instead of adding a second set. I'll capture the result of `inside.Add(box)` as `entering`. When that is true, the box is not a trigger, and it has a `rigidbody`, I'll also send `OnCollisionEnter` with a `Collision` built from the sphere. Stay and exit stay trigger-only. A test should pin down three things: a single `Frame()` after moving Annie onto a box fires enter on that frame; a rigidbody box gets exactly one `OnCollisionEnter` per contact; and a trigger box or a box without a rigidbody gets none.